In the diagnosis-configuration code, some local variable names no longer match what they hold. In the update handler, one variable named as if it held an error is reused to build the debug log text for the error code, the CFG content and the MAP content. In the two methods that build the MAP result summaries, a generic "temp" variable holds the localized result text. Readers keep misreading what these values are. I want them renamed to say what they contain, with logging, summary text and all other behaviour left exactly as it is now.

Right now DiagConfiguration_Update declares a single string, strError, and reuses it three times per system. First it holds "NULL" or the error code with "0x" in front. Then, after CFG and MAP are copied into WindowsManager.DiagConfiguration, it holds "NULL" or the ASCII-decoded CFG with "\n" marked as "<LF>". Last, it holds "NULL" or the decoded MAP with "\r\n" marked as "<CR><LF>". Only the first of those is an error. When I read the CFG and MAP log lines, the name makes me think something went wrong, when the variable is really just the text for the next debug line.

The two summary methods, DiagConfiguration_GetMAPFileResult and the per-system loop in the method after it, each use strTemp. It is filled in a switch over the MAPResultEnum values with one of the STP06_LOG_RES105 through RES108 strings, and then passed into string.Format. The nearby comments already call it "the result text", so naming the variable for that role makes the code agree with its own comments.

So this is a naming fix and nothing more. strError becomes logText, because its one job across all three uses is to be the suffix of a LogManager.Log debug line. Both strTemp variables become resultText. I thought about splitting the update handler's variable into three, one per field, but the code resets it to "NULL" before each use and logs it right after, so one variable named for that shared purpose matches the current structure better and changes less. I'm leaving strGenerale and strSistema as they are, since their names are not misleading in the same way.

Nothing about the logic should move. The "NULL" defaults, the null checks on ErrorCode, CFG and MAP, the replacement strings, the format argument order ({0} result text then mapped/total counts in one method, {0} system name and {1} result text in the other) and the trailing "\n" on Detail all stay exactly the same. The existing comments about ASCII decoding and newline marking still describe the code correctly, so they stay as written. All these names are locals, so nothing outside the methods refers to them. I still need to check that the new names don't clash with a field or another local in the same scope: a shadowed field would compile and quietly change which value gets read.

Other files in the same namespace get the same treatment. userInputString becomes logText, buff becomes templateText, and the nano module articles get 12v and 24v in their names. A local named DialogResult, which is easy to confuse with the form property of that name, becomes result. In CustomSyncronizeBox the handlers still named CustomMessageBox_Shown and CustomMessageBox_FormClosing are renamed to match the form. There the designer wiring has to change together with the method names, or the build breaks.

Because behaviour must not change, a test should pin the outputs, not the names. For a system with a null ErrorCode, CFG and MAP, the update handler should log "Error code: NULL", "CFG: NULL" and "MAP: NULL". With values present, it should log "0x" plus the code and the CFG and MAP text with the same markers as before. For each MAPResultEnum value, both summary methods should produce the same Detail string, and the first should produce the same Result and Icon. A clean build that compares these log and Detail outputs before and after the rename is enough to show the rename is safe.